When a temporary product is linked to an existing product found by its Proding code, the equivalent/combo grid and the secondary OEM grid keep showing the temporary product's rows, even though the form then switches to the found product. Both grids should show the found product's data. Also, if loading the related products fails, the grid just goes empty with no explanation; the user should see an error message.

In the branch that links a temporary product to the one matching nuevoCodigoProding, the code calls AsociarProductoEquivalente with the old and new codes, then reloads CargarProductosCombosEquivalentes and CargarOEMSecundarios using this.codigo_producto, which at that moment still holds the temporary code. Only on the next line does codigo_producto become nuevoCodigoProding and a new Producto get loaded. So the form ends up describing the found product while both grids list the temporary one's rows, which is inconsistent. The fix is to pass nuevoCodigoProding.Trim() to both loaders. I'd rather not move the reload after the assignment, since codigo_temporal and the association call depend on the old value being there first; passing the code explicitly keeps that ordering clear. The comment above the reload needs updating to match.

Separately, CargarProductosCombosEquivalentes clears the table and wraps Fill in an empty catch, so a failing query silently leaves the grid blank. I'll capture the exception and show a MessageBox with a short Spanish text plus ex.Message, and update the summary comment. A test should confirm that after linking, both grids contain the found product's rows, including the new equivalence, and that a forced Fill failure surfaces a message instead of an empty grid with no feedback.